The list pages' row-button handlers for editing and deleting items use throwaway local names such as bb, xx, pp and b. These names make the code hard to read and review. The same confusing naming appears in the Cliente, Prodotto, Ordine, Fornitore and address pages. Rename these locals to descriptive names across the views, without any change in behaviour.

In the Cliente list page, Button_Clicked casts the sender to a Button and reads the row's Cliente from its BindingContext. It then fetches a fresh copy through AppManager.Clienti.GetItemAsync and pushes NewClientePage. Button_Clicked_1 does the same lookup and asks for confirmation with DisplayAlert. On "Elimina" it sends the DeleteCliente message and reruns SearchBar_TextChanged. All of this hides behind bb, xx and pp, so a reader has to decode each line. I'll rename them to button, cliente and conferma. The Italian noun matches the domain types, and conferma says what the DisplayAlert result means.

This is purely a rename. The null guard, the awaits, the message name, the alert texts (typo included) and the refilter call stay exactly as they are. I'm not tempted to restructure the handlers, for example by sharing a helper across pages. That would go beyond readability, and each page has its own type and message. The same naming is in the Prodotto, Ordine, Fornitore and address pages, and there are other opaque names elsewhere, such as aa, zippo, tastone and tastdue. Those get consistent names as part of the same pass. A XAML-bound control rename needs its x:Name updated too, which I still need to check. No new test is needed beyond the build passing and edit and delete behaving as before.